Across the client report and dialog code, many files import namespaces they never use, such as Proxy.CommonServer, Galbenia.Windows.Reporting and several Carpa.Silverlight namespaces. This clutters the headers and hides the real dependencies. The unused imports should go, and every file should still compile with the same behaviour.

This stock-management report file in IndustryTradeClient.StockManage.Report opens with a long block of using directives. Several of them are probably unused: Proxy.CommonServer, Galbenia.Windows.Reporting, Carpa.Silverlight.Controls and Carpa.Silverlight.Controls.Export. The sibling report file in the same namespace carries the same stale set, plus CommonClient.Base. Dead imports like these make a file look coupled to server proxies, export code and reporting assemblies it never touches. They also make it harder to see which references a project could eventually drop.

I will remove only directives whose namespaces supply no type used in the file body. I will keep Carpa.Collections, the Galbenia.Windows namespaces that are still listed, the report proxy namespace and the CMControls import. Extension methods are the risk, because a using can look dead while it is what brings an extension into scope. So the real check is a clean build of every touched file, not reading the headers. No behaviour changes, so no new test is needed beyond the build.